In photo studio P008, once the player picks a sky cover, the sky changes but the studio's bar and shutter never come in, so the player cannot go on. Picking a cover should change the sky and then bring in the bar and shutter.

Today MagazineContainer keeps curGame as a plain PMiniGame. When it hides after a cover tap, it only runs clickCallback with the cover's number, and nothing tells the studio to show its bar. I will type curGame as P008Scenes and call curGame.Show() after the callback. The picker only opens in the studio, so the narrower type fits. Whether closing without a tap reaches the same Show still needs a look.

This breaks MagazineCoverTappedIsSkyHandedBack in these tests. It opens the picker with a null game, so Show would throw, and it checks only the handed-back number and that the pop-up is gone. I would rather drop it than add a null guard that hides a wiring fault. Its place goes to a scene-level test: boot P008 with the studio bought, tap Magazine2, and check that the P008_Sky texture is sky2 and that the shutter's localPosition y is -247.5.